After scaling with the scaler tool, the output page's TrimBox sits at the wrong height: its top edge comes from the wrong stored value. The box is shifted vertically even though its width, height and left edge are right. A scaled page should carry a trim box at the intended vertical position. With percentage scaling, a source trim of 10/10/220/307 should come out unchanged. Downstream imposition and cutting rely on that box.

When the scaler sets the TrimBox on the document, both branches do the same thing. One multiplies by faktor_szerokosci and faktor_wysokosci; the other uses the raw values. Width comes from ImpositionHelper.PrintMarginLeft, height from PrintMarginRight, Left from RegistrationSizeMm, and Top from ImpositionHelper.MarginBottom. Right and Bottom are derived from Left and Top plus the size. The names in ImpositionHelper are unclear for what they hold here. The horizontal offset comes from RegistrationSizeMm, but the vertical offset reads MarginBottom. That is probably not the field where the trim's top offset is kept, so the box drifts vertically. I'll take Top from ImpositionHelper.FoldOffsetMm, which is probably where that offset lives. I still need to check where it gets assigned.

The fix has to land in both branches, or the scaled and unscaled paths will disagree. Bottom is computed from Top, so it follows without a separate edit. Width, height and the horizontal edges stay as they are. A test should open a page whose trim is 10/10/220/307, turn on SB_SkalowanieProcentowe, press Button_Skaluj, and assert the single output page's trim on page 1 is still 10/10/220/307. A top offset read from the wrong field would show up in that assertion.